When SRM faults are converted into view objects, some information gets lost or comes out wrong. A no-permission fault carries no object reference and no privilege ID. Two array-pair faults report the peer's ID as the fault's name. Callers need both values to be accurate to diagnose permission and replication-pairing errors.

In the view class `SrmFaultNoPermission`, the constructor only calls `CopyVimFaultData`. That copies the generic fault data but never fills in the class's own fields from the wire fault's `@object` and `privilegeId`. So whoever catches this fault can't tell which object was denied or which privilege was missing. I'll set `Object` through `Convert.ToView`, the same helper the other fault views already use for managed object references. `PrivilegeId` can be copied straight across. I'm assuming these property names exist on the class further down, which I still need to confirm. I'm also assuming `ToView` handles a null `@object` the same way it does for `arrayPair` elsewhere.

The two array-pair fault constructors look like a copy-paste slip: `PeerId` is assigned from `fault.name` instead of `fault.peerId`. Each constructor already reads `fault.peerName` next to it, so I'll point the assignment at `peerId`. A test should build each wire fault with distinct name, peerId, object and privilegeId values. It should then check that every property on the resulting view matches its own source field.